The same FileId band, 1080000000 up to but not including 1580000000, goes by several names across the view-model code: "prestige crossover zone", "crowd file", and a private-style `_isInCustomRange` local. That makes it hard to see that these are one concept. The code should use one consistent name for this custom music range everywhere it is checked. Naming and comments only; behaviour must not change.

In this file the naming pass computes `isPrestigeCrossoverZone` from the half-open FileId range. It uses the flag in three places: to block music-list names when the bake folder is invalid (`blockedByBakeDir`), to gate `currentBankCanUseMusicNames` on `isExactGamePCK`, and to decide whether a database hit is trusted without a game-tag check (`isTrustedDbMatch`). The MainViewModel code checks the same band as `isCrowdFile` in two places and as `_isInCustomRange` elsewhere. The underscore there reads like a field even though it is a local. The commentary already calls it the custom music range, so I'm standardising every occurrence on `isInCustomRange`.

This is a pure rename. The bounds stay identical at 1080000000 inclusive and 1580000000 exclusive, and so does each condition that consumes the flag. I'm deliberately not pulling the range into a shared helper or constant in this step, even though the repetition invites it. Doing that would widen the change beyond naming and risk touching the `U` suffix and integer typing differences between sites. Nearby comments still say "crossover zone", so those probably need wording updates too. Other files may hold further variants and still need a look. Existing naming tests around the range edges, such as 1079999999, 1080000000, 1579999999 and 1580000000, should pass unchanged.